Queries that go through the Jira mapping layer need expression mapping, such as translating filter expressions written against contract types into the underlying model types. The static mapper is not configured for it today, so that translation fails. Both mapping setups, general and JiraRest, need to support it.

Today InitMapping calls Mapper.Reset() and then Mapper.Initialize with a callback that only adds each profile in MappingProfiles. Because Reset comes first, the method can be called more than once. Expression translation in recent AutoMapper lives in the separate AutoMapper.Extensions.ExpressionMapping package and has to be registered on the configuration expression, so the profiles alone do not enable it. I will turn the single-expression lambda into a block that calls cfg.AddExpressionMapping() and then adds the profiles in the same array order. This keeps Reset and the profile order unchanged.

The JiraRest mapping class has the same initializer, so it needs the same change and the using directive, or the two setups will behave differently. The package reference probably has to be added to the project too. Since both classes reset and initialize the one static Mapper, whichever runs last decides the configuration. Registering expression mapping in both keeps that safe. A test should call InitMapping, map an Expression<Func<contract,bool>> to its model form, and check that the result works. It should also check that calling InitMapping twice still works.